For the ReportWork type, the check for whether a user-defined field is in use currently queries a table name that does not match the actual report-work bill table, so the check fails. The ReportWork check should behave like the other types: it should answer "in use" only when the field belongs to a report-work bill that has not been deleted.

For the ReportWork branch, the count query looks in Aps_Bill_ReportWorkBillUserDefinedData and keeps a row only when a matching BillID exists in Aps_Bill_ReportWorkBill with Deleted='0'. The report-work bill header is probably stored in Aps_Bill_ReportWorkBillData, and the user-defined data table already carries the "Data" suffix. That makes Aps_Bill_ReportWorkBill likely the wrong table name, which would make the whole count fail or come back wrong. The fix is to point the EXISTS subquery at Aps_Bill_ReportWorkBillData and leave the rest of the query unchanged, including the BillID correlation, the Deleted='0' filter and the @UserDefinedID parameter.

A test should seed two bills in Aps_Bill_ReportWorkBillData, one live and one with Deleted set to 1, each with its own user-defined ID. WebSystem.WebDefinedShow with Type ReportWork should then return "Yes" for the live bill's ID and "No" for the deleted bill's ID.